Saving a sales invoice goes wrong in several ways. An invoice with no lines is not rejected. A godown name typed in as new is created but never linked to the invoice. Editing an id that no longer exists crashes. A non-numeric round-off or a reference number with no digits throws. Quotation and order balances come out wrong when one invoice has several lines against the same source line. An invoice settled the same day gets negative interest. Each of these should save cleanly or be rejected with a message, and stored balances and amounts should stay correct.

The save routine validates, computes totals, saves the header, and then updates SQC and SO balances, ledger rows and interest. The line-count check is broken. It passes when either `vw_sales` has rows or `vm.vw_sales_tran.Count()` is non-zero. That second term counts the whole database view, not this invoice, so once any sale exists the check never fails and an empty invoice gets through. The other source this form works with is the pending list `sales`, and an edit's stored lines are loaded into both it and the grid source. Checking `vw_sales` and `sales` together keeps the edit case passing and actually rejects an empty new invoice.

When the godown combo has no selection, a `godown_master_tbl` is built from the typed text and added. But `godown_id` is only ever taken from the combo selection, so the invoice never points at the godown it just created. The new entity's id only exists after `SaveChanges`. So I will hoist `egd` out of the if block and assign its id to `sales_main.godown_id` right after the header save. That assignment needs a later `SaveChanges` in the routine to be stored. I still need to confirm one runs on every path that follows.

Three crashes come from input. Editing an id that no longer exists makes `FirstOrDefault` return null, and the next line dereferences `main_type`. With a null-conditional the code falls into the existing null branch that creates a new header. `typeid` must be able to hold null, which I need to check against its declaration. `Convert.ToDecimal` on a non-numeric round-off throws. `calculate` already leaves such text out of the gross amount, so storing 0 through `TryParse` keeps the stored round-off consistent with the stored gross. A reference such as one with no digits makes `Convert.ToInt64("")` throw. I would rather skip the `CheckInsertMax` call than invent a number.

The SQC and SO balance logic sums saved quantities from other billing for the same source line and adds this invoice's `sales` quantities. The exclusion is `r.id != item.id`, which drops only the current line. Two cases go wrong. On an edit, this invoice's other saved lines against the same source line are counted from the table and again from `sales`. On any invoice, sibling lines also get counted. Excluding by `sales_master_id != salesmain.sales_main.id` removes this invoice's lines as a whole, which is the intent. For a new invoice the header id is already generated by the earlier save, so the filter is meaningful.

The interest formula multiplies by `days - 1`, treating one day as grace. When the invoice is settled the same day, `days` is 0 and the interest goes negative. I will clamp the multiplier with `Math.Max(days - 1, 0)`. That leaves the worked example in the comment unchanged.

Tests should cover these cases. An invoice with empty grid and pending lists is rejected even when other sales exist, and an edit with stored lines still passes. A typed new godown ends up as the invoice's `godown_id`. Editing a missing id saves without crashing. Non-numeric round-off is stored as 0. A digit-free reference saves. Two lines of one invoice against the same SQC or SO line give the right remaining balance, both when new and when re-saved. Zero-day settlement gives zero interest.